Both overloads of LoadRequiredParameter in the cloud config loader name their message parameter "errrorMessage", with three r's. The misspelling looks sloppy and makes the parameter harder to search for. It should read errorMessage in both overloads, and behaviour must not change.

Each of the two private LoadRequiredParameter overloads, one taking node and element and one taking only element, catches any exception thrown while reading the required XML value. It rethrows that as SncConfigException with the caller's message and the original exception as the inner exception. The message parameter is spelled errrorMessage in both signatures and in both throw statements. It is only a typo, but it is repeated, and anyone searching for "errorMessage" misses it. I rename it to errorMessage in both overloads and in the matching throw sites, and make no other change.

Since the methods are private, the only way the rename could affect a caller is through a named argument like errrorMessage: at a call site in this class, which would then fail to compile. That still needs a quick search, though callers probably pass the message by position. The doc comments already describe the behaviour without naming the parameter, so they stay as they are. No test is needed beyond the existing ones: a missing required element should still produce SncConfigException carrying the given message and the original inner exception.